When a spawned piece's timer runs out while the collectable list is already full, the piece is silently dropped from tracking and never becomes collectable. It should instead stay spawned and become collectable once room frees up, so no pieces are lost.

In the spawn pass, every spawn whose timeout has gone below zero is treated as moved: its xform is cleared and numMoved is incremented. The transfer into mCollectables only happens if mFirstUnusedCollectable is below mCollectables.Length, though. So when the collectable array is full, the spawn is still removed from mSpawns but never gets added anywhere. The object probably lingers in the scene with nothing managing it. The simplest fix is to fold the capacity check into the expiry condition. A spawn then moves only when it has both expired and there is room for it. Otherwise it falls through to the else-if branch and is compacted like any other surviving spawn.

Its timeout keeps going more negative each frame, which is harmless because it is only compared against zero. Whatever frees collectable slots must actually do so for the retry to work, and that still needs a look. A test should fill the collectables, let a spawn expire, and check that the spawn is still present. Then it should free a slot and check that the spawn becomes a collectable on the next frame.